The autosampler purge settings control no longer builds because the sampler model names it uses have been renamed. It needs to use the current names. Behaviour must stay the same: it defaults to SIL-20A, and purge time is validated only for SIL-20A and SIL-20AC.

Right now the purge settings control sets its Model to EnumSamplerType.SIL_20A in the constructor. In ValidateData it skips validation for any model other than SIL_20A or SIL_20AC. In that skip case it clears the error provider on _ultraNumericPurgeTime and returns true. The sampler type enum now uses underscore-free member names, and the surrounding autosampler code is moving to them, for example SIL30AC and SIL30ACMP. So these references probably no longer resolve.

I'll point the constructor and the ValidateData condition at SIL20A and SIL20AC and change nothing else. I won't add underscore aliases to the enum. That would keep two spellings alive, and the neighbouring code is already dropping the old ones. The guard must stay an exact two-model check, so that other models still clear the error and pass. A test should check three things. The default Model is SIL20A. ValidateData returns true with an empty error for a model such as SIL30AC. SIL20A and SIL20AC still go on to the purge-time check.